When an email send finishes with an error or is cancelled, the completion handler can itself throw if the send's user state is not a string, so the user never sees the failure toast. The error and cancellation toasts should always appear, whatever kind of state object was passed along with the send.

SendCompletedCallback builds toast text by casting e.UserState to string in both the error branch and the cancelled branch. That explicit cast throws an InvalidCastException whenever the state object passed to the async send is some other type. So the handler can crash at exactly the moment it should be reporting a problem, and the toast never shows. A null state is probably fine, since null casts to string without complaint; the real risk is a non-string token.

The simplest fix is to drop the cast and let string concatenation handle the object. C# concatenation calls ToString on non-null operands and treats null as empty, so the message stays the same for string states and degrades gracefully for anything else. I prefer this over an "as string" cast, which would quietly lose useful information from non-string states. The success branch never uses UserState and stays as it is.

A test should complete a send with a non-string state under both an error and a cancellation, and check that a toast is shown and nothing throws.